Several in-round behaviours are wrong and the play tests do not catch them. Pushing the stick left while on a ladder moves the player right, because only the size of the stick input counts, not its direction. Firing while walking changes the walking speed instead of keeping it. The on-screen buttons can stop reaching the player after its input component is turned off and on again. A club that the server reports as lying about does not always show up on a client. These bugs spoil basic movement, combat and shared props in multiplayer. Each of them should be fixed and pinned by a play test.

On the ladder, `CRJoyStickController` builds `lateralMove` from `movejoystick.x` and `movejoystick.y`. The old comment says these are absolute axis values, so pushing left gives the same sideways vector as pushing right. The fix is to use the signed `analogJoystick.AxisX` and `AxisY` before `TransformDirection`. I also correct the comment so it no longer describes absolute values. The play test already climbs the ladder with "0 1". At that point I can record x, push "-1 0" for two frames, and assert that x went down.

The walk-attack branches do `this.movement *= moveSpeed*movejoystick.y` (or `.x`). That scales a vector whose length is probably already set by the speed, so a shot while walking speeds the player up or slows it down. I use `movement.normalized * moveSpeed * axis` instead. The speed during the attack then depends only on moveSpeed and the stick. I considered dropping the multiply altogether. But the branches deliberately pick the larger axis, and normalizing keeps that intent. The test sets the axes to 0.01 and 1, clicks FireBtn, and ticks once. It then checks that the state is `walkattack` and that the player moved about 0.1 in that tick. With the stick at 0.01 and 1, the y-branch applies.

For the buttons, `InitUIEvent` runs once from setup. If the player's input component is disabled and enabled again, the hookups are probably lost, since nothing runs again on enable. Moving the call into `OnEnable` covers both the first start and any later re-enable. I need to check that `InitUIEvent` does not stack duplicate handlers when it runs more than once. In the Robber round, the test disables `CRUIEventInteract` on ExampleCharacter for a tick, re-enables it, and then expects FireBtn to still send the damage RPC.

For props, the Christmas round should show a club that Bob, as the server, reports. I take the local `ParseGameInfoToString` output, put a club entry into the props field, and feed it through `ServerGameInfoToLocation`. The test then asserts that `PropClubChristmas(Clone)` exists. The reason the club may not appear is probably that `CRGameInfo` is never initialised on this side, so I call `Init()` from `Start`. I still need to confirm that `Init` is safe if something else also calls it. Two related problems sit in the same prop code. Serialisation uses the default `Vector3`/`Quaternion.ToString`, which probably rounds positions like 1.25. Parsing also ignores the rotation field. I write both with "F6" and apply the parsed quaternion to the new prop. The round tests then send a club at 1.25, turned 90° about y, and stream the state back to check that it survives.

Smaller related fixes: the jump flag is only cleared within one frame after the one-second mark, so a long frame can leave `isJumping` stuck. I clear it on any frame from one second on. `CREscape` dereferences `GetComponent<CRPlayer>()` without a null check, so I add one. A cop hitting the door is reset to the robber spawn instead of `m_InitCopPosition`, so I reset it to the cop's own start. The spectator message is posted even when the view button is hidden, so I post it only when `!bTemp`. Finally, the round test should check that the position others receive matches where I actually walked.